The Bluetooth session has lifecycle problems. If the Bluetooth library fails to initialize, a session is still created, and every later native call receives an invalid handle. If a handle request fails, construction throws but cleans nothing up. After a session is disposed, its auto connect thread can keep running and open the released handle, which a new session may already have been given. Turning AutoConnect off and straight back on can leave auto connect stopped. Construction should fail cleanly, disposal should leave nothing running, and quick toggling of AutoConnect should keep it working.

The BluetoothSession constructor calls Initialize and ignores its result. When the library initialization fails, Initialize returns false, and the session stays in use with _driverHandle at INVALID_BT_HANDLE. When the handle request returns INVALID_BT_HANDLE, Initialize throws straight away and skips the cleanup that Dispose would do. I want both paths to call Dispose and then throw. That puts the decision about library cleanup in one place, and Dispose already skips it while another session still uses the library. A throw inside Initialize never returns to the constructor, so the constructor's Dispose only runs on the false path. The _isDisposed flag stops a second Dispose from releasing the handle twice. I still need to check that _messageHandler and the auto connect state already exist at that early point, and that releasing an invalid handle does no harm.

In Dispose, the handle is released while the auto connect thread may still be running. That thread can then open the handle after a newer session has been given it. So StopAutoConnect has to run before CTXBT_ReleaseHandle. Dispose also never disposes _messageHandler, so I will add that call.

StartAutoConnect resets _stopAutoConnect only when _autoConnectThread is null. If AutoConnect is turned off and on again before the old thread notices the flag, the thread still exists, so the flag stays set and the thread exits. Nothing restarts it. Resetting the flag every time lets that thread continue, and a second thread is still never started. StartRx on the reader side has the same pattern, so it gets the same treatment.

Tests should cover three cases. Toggling AutoConnect off and on, then dropping the link, should still lead to a reopen. After Dispose, a new session that gets the old handle and is given the same device should stay closed. A failed initialization should throw from the constructor.